On the retail sale transfer form, every click of Transfer interrupts the user. It first nags about selecting an account name, then asks a Yes/No "Transfer the pending entries of …?" question. Operators want the pending entries for the chosen account marked as transferred straight away on the click, without these interruptions.

Today cmdTransfer_Click first checks whether cboAccountName.Text is empty. If it is, it shows "Please select Account Name", focuses the combo and exits. Otherwise it asks a Yes/No confirmation naming the account, and only on Yes does it open conSoft and run the UPDATE. That UPDATE sets Transfer='Y' on tblRetailSale rows matching the account with Transfer='N'. The request is to drop both interruptions, so the handler goes directly to opening the connection and running the update.

The empty-text case needs thought once the guard is gone. The parameterised WHERE clause then matches AccountName equal to an empty string. That probably touches no rows unless such rows exist in tblRetailSale, so I should check the data or any other validation around the form. Everything after the guard, from the connection open onward, stays as it is. A test should confirm that a click transfers only that account's 'N' rows with no dialog, and should show what an empty selection does.